The codebase still uses the old product name "Priravio" in its namespaces, even though the product is now called Avail. CommentsView needs to live under the Avail UI views namespace and import the Avail infrastructure, view model, helper and interface namespaces. This keeps it compiling alongside the rest of the renamed project.

CommentsView currently declares itself in Priravio.UI.Views. It imports Priravio.Infrastructure.Messaging, Priravio.UI.ViewModels, Priravio.UI.Helpers and Priravio.UI.Interfaces, and aliases Message to Priravio.Infrastructure.Messaging.Message. Sibling views such as DetailsView and LoginFullView are moving to Avail.UI.Views with Avail-prefixed usings at the same time. Once those namespaces are renamed, the old usings no longer resolve, so this file has to follow. The class body should not need to change, because it references types through the usings and the Message alias.

A blanket namespace rename is the simplest approach, and I avoid type-forwarding shims. The Message alias matters most: it disambiguates from another Message type, probably WPF's, so I retarget it instead of dropping it. The XAML partial's x:Class and any xmlns pointing at Priravio namespaces probably need the same update, or InitializeComponent will break. The main check is that the solution builds and CommentsView loads at runtime.